When I enter rows and columns and press Create, the block panel comes out transposed. It draws one horizontal row for every column I typed, so 3 rows by 4 columns gives a 4-by-3 block grid. The block panel should match the numbers entered, one row per row, the same as the field grid.

Right now btnCreate_Click passes txtColumns first and txtRows second to evmetorCtrl.CreateBlocks. The comment there says the first value becomes the outer loop count in BlockItemCollection.CreateBlocks, and the outer loop produces one horizontal row of blocks. So the columns entry decides the number of rows, which transposes the grid. The simplest fix is to swap the arguments at this call site so the rows value goes first, and to update the comment to match. Renaming CreateBlocks' countX/countY parameters or reordering the loops inside BlockItemCollection would ripple into other callers, and I'd still need to check those.

The Int32.Parse behaviour stays the same: empty or non-numeric text throws before either grid is rebuilt. A test should create a 3-row, 4-column field and check that the block panel's blocks are laid out as 3 rows of 4, consistent with the FlowLayoutPanel field. A non-square size is needed, because a square one would hide the swap.